The engine tests each fake the game server in their own way. Some start a private listener per request, some build enciphered answers by hand, and this battle suite wraps every run in its own bundle server with a patched copy of the soldier models. That is a lot of duplicated setup. It is easy to get the order of an answer wrong, and every new test has to rebuild it. One game server should be shared by the whole test world and answer requests and bundle downloads by path, so that the battle tests only play the battle.

Right now `Battle` takes the TPS bundles from `TpsBattleTests.Bundles()`. It rewrites the two soldier models, `BD_ENEMY_E1` and `BD_PLAYER_BJ01`, so that `m_lockOnLocator` points at `@Part`, and it serves them through a `TpsBundleServer` for the length of the play. The clear test and the game-over test each also call `DataWorld.Answer` for `INGAME_RESULT`. That helper opens an `HttpListener` and enciphers the JSON itself. It also swaps `SERVER_PATH` and `GAME_SERVER_PATH` and then restores them. In the game-over test the answer is only armed after the state reaches "GameOverDemo", so the test depends on when the demo sends its request.

My plan is to have one server living in the test world that the other suites already lean on. It answers the API paths and serves the bundles, and a test arms an answer by path only when it needs something non-default. With that in place, `Battle` keeps just the `try`/`finally` that calls `ClearStageInfo`. Both result answers go away, because the shared server should answer the ingame result with a plain success code. Since it answers whenever the request arrives, the ordering problem goes with it. `DataWorld.Answer` loses its listener and cipher code and gains a path argument, and its callers pass paths such as "api/mission/list".

Two things still need a look. The lock-on locator patch has to move into whatever bundles the shared server builds, or shots probably won't aim at the soldier part and the enemy post test changes behaviour. I also need to check that the shared server's default for the result path matches the old status 2000 answer. The tests should still show three things. Killing the one enemy leaves `IsAllEnemyDead` true and reaches `IsGameClear`. Zero player life goes through "GameOverDemo" to `IsGameOver` and then on to the result scene. Neither run records any engine exceptions.